Two metaball generator problems need fixing. First, if a generator is cleaned up while one of its hull calculations is in progress, the shared async lock stays set. After that, every generator's update loop waits forever and nothing meshes again. Regenerating after a cleanup should produce meshes as usual. Second, a meta object that has been disabled comes back into the field as soon as it changes, for example when it is moved. Disabled objects should stay out of the field until they are enabled again.

In processUpdate, each hot chunk sets ContainerStaticLibrary.AsyncLock to true before it steps through its hull generators. It clears the lock only after the inner loop finishes, and that inner loop yields between frames. CleanUp destroys the chunk container and clears Initialized, which makes the loop exit at its next check. A loop stopped that way is never stepped again, so the line that resets the lock never runs. AsyncLock is static and shared, so the other generators' loops, which probably wait on it, stall for good. I'll add a per-instance field, holdsAsyncLock, and set it together with the shared flag at both places where the loop takes and releases the lock. CleanUp releases the shared lock only when this generator holds it. I prefer that to clearing AsyncLock unconditionally in CleanUp, which would pull the lock out from under another generator's running calculation. Tracking ownership keeps the release limited to the one case where this loop can't do it itself.

The second bug is in the per-frame update. It calls UpdateChanges on every entry in MetaObjects. A disabled object that moves gets its changes pushed into the field, so it reappears. I'll skip UpdateChanges when Disabled is set, so changes made while disabled are not applied. Whether they are picked up on re-enable depends on SetEnabled and UpdateChanges, which I still need to check.

For tests, I'll use a hull whose CalculateHullAsync yields twice and add it to the chunk template. The test cleans up, generates, runs one frame, then cleans up and generates again, and asserts that the hull ends up with vertices. For the second fix, the test disables a sphere, moves it, and asserts the vertex count stays at zero.